The welcome and nickname dialog no longer builds against the current shared meta library. Several things it relies on have been renamed there: the nickname result statuses, the welcome flow-progress entry, the session flag for an already-created account, and the player-meta validation helper. A null argument to the load-screen call is also now ambiguous. The dialog should compile again and behave exactly as before. That means validating nicknames, showing the right error for each server result, skipping nickname entry when it isn't needed, and marking the welcome flow complete on close. New players must still get through first-run setup.

This dialog drives the first-run flow. In the GetNickname state it checks every frame whether a device-authenticated session already has an account, and if so it advances. It also skips the stage when the player already has a valid UserFriendlyName. On submit, outside Steam, it validates the name client-side with IsValidUsername. It then waits for the server and routes the result through HandleNicknameResult. That method branches on NicknameResultStatus, sends an analytics tech event carrying the status name, and shows a localized error. OnConnectionFailed fakes a "not connected" result. When the flow ends, the dialog transitions out and calls CompleteForcedFlowProgress with the welcome entry.

The breakage comes from the shared meta types, not from this file's logic. The status values now carry a Fail_ prefix: Fail_NameTaken, Fail_NameRestricted, Fail_NotConnected, Fail_Forbidden and Fail_Error. The flow-progress entry is now WelcomeFlow, and the session flag I need is Analytics_AccountCreated. The bare FPlayerMeta reference is probably ambiguous or resolves to the wrong type now, so I qualify it as TangoMeta.FPlayerMeta at all three call sites. ShowLoadScreen with a literal null probably matches more than one overload. Casting the null to System.Action picks the callback overload, and FPageBlade makes the same call in the same way.

I update the call sites rather than add aliases or restore the old names in the library. The rest of the codebase is moving to the new names too: FPageBlade, FPageVisWorld and FPageEmail are all being brought in line. Shims would leave two spellings of one concept. The control flow stays as it is, including the branch order, the text-entry clearing, the removal of the login button on Forbidden, and the early return in the valid-name path.

One side effect needs a deliberate decision. The analytics events log NicknameResultStatus.X.ToString(), so the reported strings change, for example from "Taken" to "Fail_NameTaken". Any reporting that keys on the old strings will see new values. I accept this because it matches the enum, but whoever owns those reports should know.

Some renames are not purely cosmetic, and I need to check them against their definitions. Analytics_AccountCreated must mean the same as the old personal-account flag. If it does not, device-auth players either get stuck on nickname entry or skip it wrongly, and since the check runs every frame a mismatch would show up at once. WelcomeFlow must be the same persisted progress slot. If it is not, the welcome dialog would reopen on every launch for existing players. I also need to confirm that the System.Action overload of ShowLoadScreen is the one the untyped null used to reach. After that I search the project for leftover old identifiers.

To test, the build must compile cleanly. Each server status should map to its matching localized message, and taken, restricted and not-connected results should clear the entry field. A forced connection failure should produce the not-connected message. A player with a valid name should skip the stage. A device-authenticated session with the account flag set should advance without input. Closing the dialog should mark the welcome flow complete, so it does not reappear on the next start.